The market tab has no proper way to stream order books per venue, track which symbols each venue streams, keep the latest books, and stop a venue's stream. Stale books can also look current. Books older than a few seconds should be neither traded on nor shown as current.

Today the file has MarketScanRow and MarketBookSnapshot, which pairs a PositionBook with its ObservedAt time. Nothing holds per-venue stream state, so the market tab can't cleanly restart or cancel a venue's stream or tell which connection delivered a book. I'm adding a small mutable holder per venue. It carries the reader delegate, which takes the symbols, a callback per snapshot and a CancellationToken, plus the current symbol set, a ConcurrentDictionary of latest quotes, and a nullable CancellationTokenSource that is null while idle. I use a class rather than a record because the callers replace Symbols, Books and Stop in place. Each quote is tagged with a connection number. That way, after a reconnect, books from an old connection can be told apart and probably dropped rather than mixed in.

I'm putting the freshness limit, three seconds, in one shared constant. Trading and display then use the same cutoff and it isn't copied around. Callers on the market tab still need wiring to use these. Tests should check that a book past the age limit is treated as stale. They should also check that stopping a subscription leaves Stop null and that a quote from a superseded connection number is not treated as current.